GuiVertex.Contains sometimes reports that a vertex is unreachable through next edges when it actually is reachable. A false answer from an earlier traversal, where some vertices were skipped as already visited, gets cached and reused later. Reachability answers should be correct regardless of call order.

Contains walks next edges with a shared visited collection and memoizes every outcome in containsResults, false as well as true. The doc comment even states that a false result is kept when it was reached while other vertices were skipped as visited, and that later calls with a fresh visited set reuse it. That is the bug. A false computed under a partially filled visited set only means "not found without revisiting those vertices". A later call starting somewhere else may be able to reach the target through exactly those skipped vertices, yet it picks up the stale false.

The simplest correct fix is to cache only true results. A path that was actually found stays valid. A negative answer is recomputed each time. I could try to track whether any vertex was skipped and cache false only when nothing was, but that adds bookkeeping for a modest gain, so I will skip it. I also need to update the doc comment to match.

A test should build a cycle, or two entry points that share a subgraph. It should first query from a vertex where the path to the target is cut off by the visited set. Then it should query from a fresh start and expect true.